The hand-written MemoryPack wrapper classes for gameplay action nodes, such as the BattlerGetCurrentStage wrapper, are declared non-partial. That stops them from being extended by declarations elsewhere in the build. These wrappers need to accept such extensions so the related wrapper changes across the project can compile together.

Right now Beyond_Gameplay_Actions_BattlerGetCurrentStageForMemoryPack is a plain public class. It derives from the int PureGetter wrapper and implements IMemoryPackDeSerializeWrapper, IMemoryPackable of itself, and IMemoryPackFormatterRegister. It keeps the node in __realInstance and exposes it through the protected __instance property. Since the class isn't partial, no other declaration can add members to it. The sibling wrappers are getting the same change: ULongListGetLength, BoolGetterOr, GetIsLeaderInTriggerList, MakeIntList and StringListContainsValue. Some of those also make their nested formatter classes partial. So I'm applying it to this one too to keep it consistent with them.

Adding the partial modifier changes nothing about runtime behaviour. The base class, the interfaces and the __realInstance/__instance members stay the same. The risk is at compile time: if another declaration of this type adds members that clash, or base types that conflict, the build breaks. I still need to check what pairs with this wrapper. A build plus the existing deserialization round-trip test should confirm GetValue still returns the deserialized node.